ProductType and ProductEdition carry alias members that repeat real values under other names. ProductEdition.Free actually equals Business, and ProductType.Free equals DaldarioFreeAntiVirus, which misleads readers. The aliases should go, and every caller should use the canonical names without changing behaviour.

The scam protection page view model sets CanNavigateToSalesPitches from productType.IsStandard(), productType.IsSaas(), or productType == ProductType.Free. ProductType.Free is only an alias for DaldarioFreeAntiVirus, so the check already means the free anti-virus product. It reads as its own product type, though. ProductEdition has a worse case, where Free maps to Business. With DaldarioPure, AntiVirus and Free gone from ProductType, and MSSP, Free and HomeEdition gone from ProductEdition, these references stop compiling. So I point each one at the value it already stood for, here DaldarioFreeAntiVirus. I update the callers rather than keep the aliases as obsolete members, because the confusion comes from the aliases themselves.

Every other use has to move in the same way. That covers the free-tier checks and the purchase scenario mapping, the switch cases that name DaldarioPure, the activation step that uses AntiVirus, and the registration view that compares to ProductEdition.Free. Anything that parses these names from strings or settings still needs a look, since the alias names will no longer parse. A test should pin that CanNavigateToSalesPitches stays true for DaldarioFreeAntiVirus and for standard and SaaS products, and false for the rest.